The shared test helper's Then only runs more script and checks for errors, and it returns nothing. Test classes that need the events printed by a follow-up step (the dressing tests, the bottle tests) therefore each keep their own copy of Then, which replaces Player.Output and parses it. Tests should be able to get a follow-up step's printed (time, text) events from the shared helper, without duplicating the parsing in each class.

Play.Run sets Player.Output to a fresh StringWriter, starts the scene, runs the script, checks Player.Errors, and parses the output into (time, text) pairs. Play.Then returns void. The private Then copies in the other test classes swap in a new StringWriter and repeat the same parsing. I want a single place that does this parsing. I would rather not reset Player.Output on every step. Instead I'll note how long the output is before the step runs and return only what was written after that. Player.Output then keeps the whole run's log, and each step still sees only its own events.

So Run installs the writer, starts the scene, and passes offset 0 to a private Then(script, from). The public Then(script) passes Player.Output.ToString().Length. This depends on Player.Output being a StringWriter whose ToString gives everything written so far, and that holds once Run has set it. The callers in the other test classes switch to Play.Then. Callers that ignore the result still compile. A test should confirm that two Then calls in a row each return only their own step's events, with times read with the invariant culture.